When the client is started from a different working directory, such as a shortcut, a file association or a terminal opened elsewhere, startup fails or copies the wrong file because the launcher can't be found. Startup should always copy the launcher that sits next to the client executable, whatever directory it was started from.

At startup the code logs that it is copying the launcher to DataDirectory, then calls File.Copy with the bare name "FenvaTia.Launcher.exe" as the source and overwrite set to true. A relative source path resolves against the process's current working directory, and nothing here sets that to the install folder. So any start from another directory either throws a file-not-found error or picks up an unrelated FenvaTia.Launcher.exe that happens to sit in that directory, and then overwrites the data-dir copy with it.

I'll build the source from AppContext.BaseDirectory, which points at the application's own folder for normal deployments. I'm not calling Directory.SetCurrentDirectory, because changing the global working directory could shift how other relative paths in the process resolve. The destination and the overwrite flag stay as they are. A test should start the client from an unrelated working directory and check that the data-dir launcher is identical to the one shipped beside the executable.